The album name cleanup in the utils class compares each album name against three hard-coded GUID strings to map them to friendly localized names: camera roll, saved pictures and sample pictures. These magic strings are unreadable and easy to get wrong if reused elsewhere. I want them to have meaningful names, with no change in behaviour. While in this file, the two stream helpers should also be tidied.

CleanNames splits the album string and, unless returnRaw is set, trims each entry and compares it with three literal GUIDs. On a match it replaces the entry with an AppResources text: the pictures album name, the saved pictures album name, or the "7" album name. The literals give no hint of which folder they mean, so I am moving them to named values on the Constants class: CameraRollGuid, SavedPicturesGuid and SamplePicturesGuid. Their values must be exactly the current strings. The comparison uses Equals, which is case-sensitive, so the uppercase sample-pictures GUID has to keep its casing. The Trim call and the order of the checks stay as they are. The Constants class probably needs those three members added, or checked if they already exist, and other places that hard-code the same GUIDs are worth a look too.

The stream helpers MSToByteArray and ByteArraytoMS each assign to a local and then return it. I'll return the expression directly and drop the trailing whitespace, with no change in behaviour. A test should feed each GUID, with and without surrounding spaces, through CleanNames and check that the right resource text comes back. It should also check that returnRaw leaves the names untouched.